The non-fiscal "instant" slip printer carries using directives it does not need and a layout unlike the neighbouring printer-slip classes. Its comment also doesn't explain what callers actually get. Tidy it to match the others and document the behaviour, without changing what prints.

Today NonFiscalPrintInstant stores one StringCollection and returns it from PrintSlip whatever brojSlipa is. NonFiscalSlip.Print asks for slips 1 through brojSlipova and keeps every non-null result. So requesting N slips prints N identical copies, and that is the fact the summary should state. The class only uses StringCollection and INonFiscalPrintManager, which probably lives in the same namespace. The UI.Forms, Hosts, LoyaltyWeb, Formats and StartLife imports look unused, though I'll let the build confirm it.

I'm doing a style pass, not a redesign. I'll use same-line braces and a region around the interface members, matching NonFiscalSlip. I'll drop the explicit internal and private modifiers, since the defaults give the same access, and apply the same cleanup to NonFiscalPrintNullCloseDay. A null collection passed to the constructor still comes back as null, so Print skips it and succeeds. A test should pin down that PrintSlip returns the same instance for any slip number, and that Print with N requests prints N times.